The add-preset form crashes with a null reference when it is opened without a language object. This happens while it relabels the "Custom" root category and the "All" subcategories. The form should still open in that case, keeping the default English labels, so that callers without localization can use it.

Right now the form overwrites the visible text of tvCategories.Nodes[0] with _lang.GetStatement(Const.Forms, Const.MI2EncoderAddPreset.Custom). It does this with no check on _lang. Later, while building subcategories, it sets subCategory.Text from _lang whenever categoryNames[1] is "All". If _lang is null, both calls throw, and populating the tree aborts. The hashtable keys are only used for lookup and stay "Custom" and "All", so skipping the relabel has no effect on matching. The nodes just keep their default text.

I will guard each of the two call sites rather than substitute a dummy language object, because the fix stays local to the two places that use it. Other uses of _lang in this form probably need the same check and still need a look. A test should build the form with a null language and confirm it loads, with the root node reading its unlocalized text and an "All" subcategory still found by key. It should also confirm that with a language present the localized text still appears.